The remote history accessor has no test coverage for two read paths the viewer depends on: the value search summary and the long-term trend. A remote client should return the same results as reading the history folder locally. Today nothing checks that a remote value search yields the same summaries, with the same plot times, or that a remote long-term trend yields the same plots and signal values as a local read. Regressions in either path would go unnoticed until a user sees a wrong search hit or a wrong trend. Add tests that catch this.

The test class already builds a history folder through a `Folder()` helper, adds records with `Add`, derives a `SearchCondition` with `Cond()`, and compares a `Remote()` accessor against `HistFolder.Accessor(f.Project)`. A `Text` helper compares result lists, and other tests such as `ViewSettingFiles` follow the same local-versus-remote shape. Two things the trend and search screens use, `SearchHistValueSummary` and `GetLongTermHist`, are not exercised this way. I want one test for each, written in the existing style.

For the value search I add two records an hour apart and set `valueSearchList` to one `VALUE_SEARCH_CONDITION`: signal 1 on D100 as a WORD, with GE 40. I compare the `Text` of the local and remote summaries. I also compare `plotTimeGMT` of the first entry on its own, because I'm not sure `Text` includes that time, and a time shift over the wire is the most likely bug. Asserting the remote list is not empty stops the test from passing when both sides come back empty.

The long-term trend is harder. The remote protocol carries each `GraphPlotInfo` as one CSV line, so an empty value probably comes back as 0. Comparing the raw local plots against the remote ones would then fail for reasons that are not bugs. So I send each local plot through `convertGraphPlotInfoToCSVString` and then `convertCSVStringToGraphPlotInfo`, and compare that "as carried" list with the remote result. I say this in a short comment so nobody later "fixes" it into a direct comparison. The condition is not all-period: it covers T0 to T0 plus two minutes, converted to local time, with `displayTermType` 0 and signals 1, 2 and 5 shown, so the plot covers WORD, FLOAT and BIT types.

For the comparison I need a small `Signals` helper. For each plot it writes the GMT time to milliseconds, then each signal's type, its decimal value string, and a marker when the data is missing. This is what the trend actually draws, so it is a better check than object equality. Beyond matching the local read, I pin one concrete line, "08:00:03.000|WORD:30|FLOAT:1.5|BIT:ON|". That way, if local and remote drift wrong together, the test still fails. That value depends on the fixture data behind `Add`, so I should check it against what the folder builder writes.